The error-logging routine names its file stream `fs2`, which reads as if an earlier stream exists when there is only one. Rename it so the name matches what it is. Logging behaviour must stay exactly as it is. Similar renames go with it elsewhere in the project.

The logging helper opens a `FileStream` on a file named after the executing assembly. The file is named after the assembly with "_e.log" appended, under `rootFolder`. The helper encodes the message as ASCII, seeks to the end, writes the bytes and a 0x0a newline, then closes the stream, all inside a try with a catch. The only stream in that block is called `fs2`. The suffix hints at an `fs1` that does not exist, which makes a reader look for one. I'm renaming it to `fs`. This is the same cleanup as renaming `grip` to `blockReferenceClass` and `tmp_int` to `options_bits` elsewhere.

I'm tempted to also wrap the stream in a `using` or switch to `File.AppendAllText`. That would change when the file is closed if `Write` throws, and that is a behaviour change outside a pure rename. So I'm leaving the open, seek, write and close sequence untouched and renaming every use of `fs2`. No test needs to change beyond confirming the log file still gets appended one line per message.